The board can crash during play in two places. While dragging, if the cursor points exactly away from every neighbour of the last selected node, or the node has no neighbours, the drag code dereferences a null closest node. Asking for a hint after every chain is cleared also throws. In both cases the game should simply ignore the input instead of erroring.

In the drag handling, closestNode starts as null and peakDot at -1. A neighbour only replaces it when its dot product beats peakDot, so when the cursor points exactly away from a neighbour its dot is -1, which does not beat -1. In that case closestNode stays null, and it also stays null when FindConnectedNodes returns nothing. The next line then reads closestNode.IsCleared and throws. The existing comment claims a null result only happens with no neighbours, which is wrong. I'd rather add a null check next to the IsCleared check than start peakDot lower. Treating "no usable direction" as "no node" fits the later backwards-rejection logic, which already works with a null closestNode. I also need to fix the comment so it names both cases.

ShowHint calls GetUnclearedChain, which returns null once every chain is cleared, and chain[0] then throws. The comment there only warns callers not to do this. An early return is simpler than making every caller check, since no hint is the right result. Tests should cover a drag pointing exactly opposite a single neighbour, a drag from an isolated node, and ShowHint on a fully cleared board. Each should leave the state unchanged and not throw.